Deleting the selected documents in the background has three problems. If the user stops the run, they still get "Usunięto pomyślnie", as if everything had been deleted. When several deletions fail, the error messages are joined with no separator and cannot be read. The Subiekt session's warehouse is switched for the deletion but not reliably set back once it finishes. A stopped run should be reported as stopped, each error should sit on its own line, and the original warehouse should be back in place when the run ends.

Right now the DoWork loop checks `bgWorkerUsuwanie.CancellationPending` before each document. When it is set, the loop just returns, so `e.Cancelled` is false in the completion handler. With no errors collected, that handler falls through to the success message. I'll set `e.Cancel = true` before returning. I'll also add a branch after the error check and before the success message that shows "Zatrzymano" when `e.Cancelled` is true. Errors still take priority, so a run that is stopped after some failures lists those failures rather than the stop notice. Each entry appended to `bledyUsuwania` currently lacks a newline, so several failures run together. Adding "\n" after each entry fixes that.

The warehouse issue is in the caller. It saves `sub.MagazynId`, sets it to `form.IdMag`, calls `RunWorkerAsync`, and restores the old value right away. Since `RunWorkerAsync` returns immediately, the restore probably happens while deletions are still running under that warehouse. I'll move the saved value into a form field, `magazynPrzedUsuwaniem`, and restore it in RunWorkerCompleted next to `UI_Ustaw(true)`. That way it is put back after a normal finish, after failures and after a cancel. A test should check three things: a stopped run reports "Zatrzymano" rather than success, multiple failures appear one per line, and `sub.MagazynId` equals the pre-deletion value after completion.